While a run's background worker is processing, the toolbar in the asset module stays usable. Users can edit the sequence list or start a second run while the worker is still iterating. The toolbar should stay locked from the moment a run starts until it finishes, including when the run fails.

Right now the run-start path publishes pStatusInfo to ModelService.ProgressStatusInfo and shows pProgressStatus, but nothing stops the user from clicking toolbar buttons. The worker in DoWorkRun iterates the sequence list, so changing that list mid-run, or starting a second run, can break the iteration or overlap runs. I'll disable toolStrip1 just before the progress form is shown. I'll re-enable it at the end of DoWorkRun, next to where ProgressStatusInfo is cleared. The existing comment says that spot runs after both success and a caught exception, so the toolbar comes back in both cases.

DoWorkRun probably runs off the UI thread, so I can't touch the control directly there. I'll marshal the change with BeginInvoke. I'm choosing BeginInvoke over Invoke so the worker never blocks on the UI. I'll guard the call with IsHandleCreated and !IsDisposed in case the form closes during a run. A test should check that the toolbar is disabled during a run and enabled again after both a normal finish and a thrown exception.